The GetHashCode override on this interop struct is hard to read and review. It copies every field into local variables with meaningless numbered names, and the numbering does not follow field order. A comment has to explain which local is which field. Anyone checking which weight belongs to which field must cross-reference that mapping by hand, and that invites mistakes. Please make the method say plainly which field each weight applies to. It must return exactly the same hash values as today, because hashes that equal values already produce must not change.

Right now GetHashCode copies this into a local, b3dStruct. It then copies all 21 fields into locals: num, num2 through num20, and flag. After that it builds a weighted sum. The first term casts a uint-times-int product, which is a long, back to int and so keeps the low 32 bits. Each later term adds an int product to the running total. A comment above the locals explains the mapping. num is StartPos0, num12 down to num8 are StartPos1..5, num7 down to num2 are EndPos0..5, num13..num18 are OuterVoxelRadius0..5, num19 is InnerRadiusFactor, num20 is Value, and flag is Box. The locals add nothing. The method never writes to the struct, so reading through the copy gives the same values as reading the fields directly.

The problem is purely readability. To check that, say, 143176869 weights Value, I have to find num20 in the comment. The comment exists only because the names are bad. I want each summation line to name its field, for example this.EndPos1 or this.OuterVoxelRadius3. Then both the copy of this and the mapping comment can go. I keep the second comment, which covers the long promotion on the first product, the wrapping of the later products and the order not mattering. It still describes the arithmetic accurately.

I considered reordering the lines into field order. StartPos0..5 would come first, then EndPos, and so on, which would read more neatly. The existing comment notes that order does not matter because the terms are only summed. With wrapping int arithmetic that holds. The exception is the first term, which goes through the long-and-cast path instead of the int path. Moving a different field into that position would change which product is computed that way. It is very probably harmless for the result, but it is a needless risk. So I keep the same line order and the same weights, and I only swap each local for its field. I also leave it as a hand-written sum instead of replacing it with a general hash-combining helper, because that would change every hash value.

The main hazard is mistranscribing the mapping. I need to check each of the 21 lines against the comment. The first line is num6, which is EndPos1. After it come num4 (EndPos3), num19 (InnerRadiusFactor), num (StartPos0) and flag (Box). Next are num2 (EndPos5), num14 (OuterVoxelRadius1), num11 (StartPos2), num9 (StartPos4), num16 (OuterVoxelRadius3) and num18 (OuterVoxelRadius5). Then num7 (EndPos0), num5 (EndPos2), num20 (Value), num3 (EndPos4) and num12 (StartPos1). The run ends with num13 (OuterVoxelRadius0), num15 (OuterVoxelRadius2), num10 (StartPos3), num8 (StartPos5) and num17 (OuterVoxelRadius4). Every field should appear exactly once. The wrapping relies on an unchecked context. This edit does not touch that, but the project's overflow-check setting probably deserves a look at some point.

The same cleanup of numbered locals is going through the neighbouring value types in this namespace. That includes the vector hash and equality, Normalize, the matrix multiply and determinant, and Interpolate and FairlyEqual. I keep the style consistent with those. Equals and the operators for this struct should probably be checked to confirm they compare the same set of fields, so that equal values still hash equally.

A test should pin the exact hash for a few fixed instances and compare it against values captured before this edit. It should also confirm that two instances with identical fields hash equally. Changing each field in turn, including Box, should normally change the hash, which catches a field that was dropped or duplicated.